The guild panel code is hard to read because several locals have generic names that say nothing about their purpose: the enter-button object is called gameObject, the shop level threshold is called @int, and the level label and guild level in the refresh code are uILabel and num. Anyone maintaining this code has to trace each variable back to where it is assigned to understand it. Please give these locals meaningful names so the code explains itself. Behaviour must not change: button visibility, the shop level prompt and the level label must all work exactly as they do today.

Three places in this guild panel use locals whose names describe their type rather than their role. In the setup code, a local called gameObject holds the BtnEnter child of rootTransform. It is hidden when the active scene's Cfgmapsetting is a guild facilities map, and its click handler is wired through UIEventListener. In the shop handler, @int holds the result of Cfgglobalsetup.GetInt("guild_shop_limit"). It is compared against guildLevel and then formatted into the guild_shop_open prompt. In the refresh method, uILabel aliases lblLv and num holds mgr.guildLevel before it is written as text.

These names cost a reader effort. gameObject is especially misleading inside a MonoBehaviour-style class, where it reads as the component's own object. @int needs the verbatim-identifier prefix only because it collides with a keyword. I'm choosing enterButton, shopMinLevel, levelLabel and level, because each one states what the value means at its point of use.

I considered going further and collapsing the refresh code into a single assignment of lblLv.text, or inlining the Find call. I'm staying with pure renames. That keeps the change trivially reviewable and guarantees identical evaluation order and semantics. The odd alias-then-assign shape in the refresh method can be tidied separately if anyone cares.

The edge cases are about scope and capture rather than logic. The click delegate captures nothing by the renamed name, because it uses its own _go parameter and reads WorldState.activeScene directly. So renaming enterButton does not change the closure. I need to check that none of the new names shadow a field or another local in the same method. shopMinLevel sits inside the shop lambda, and level and levelLabel sit inside the refresh method. A field called level or similar elsewhere in the class would still need a look. Every use has to be updated together: both the SetActive(false) call and the UIEventListener.Get argument for the button, and both the comparison and the string.Format argument for the shop limit. The conditions themselves stay exactly as they are. The button hides only when cfgmapsetting is non-null and IsGuildFacilitiesMap is true. The prompt appears only when guildLevel < the limit.

Nothing outside these methods should need to change. A test, or a manual check, should confirm that behaviour is the same as before. The enter button should hide on a facilities map and stay visible with no active scene. A guild below guild_shop_limit should get the prompt with the limit number in it, and a guild at the limit should reach the shop. lblLv should show the guild level after refresh. A clean compile does not by itself prove that no stale reference to the old names is left, because a leftover gameObject could still bind to an inherited member.